Three faults in the reblocking properties need fixing. A model whose origin is fractional, such as 1000.1 with 40 of extent and 10-unit blocks, cannot be reblocked: 1040.1 − 1000.1 does not divide evenly by 10 in floating point, so the whole grid is rejected. After switching the target type from Surpac to CSV and back to Surpac, the Surpac group stays hidden. A target field holding only "-" or "." passes the empty-field check even though it is not a number. All three should behave sensibly and be covered by tests.

The divisibility check in ValidateBlockSizeDivisibility takes the upper value minus the lower value and tests the remainder against the block size for exact equality with zero. That is fine for whole numbers, but a fractional origin breaks it, because 1040.1 − 1000.1 is not exactly 40 in binary, so a valid grid fails. The existing comment already notes that 0.3 % 0.1 is not 0. I plan to divide the difference by the block size and accept the result when it lies within a small tolerance of a whole number. A relative epsilon on the remainder is an alternative, but measuring the block count against a whole number is easier to reason about. I'll put the tolerance in a named constant. A test should open a model with origin 1000.1 and a single block, reblock it with "au" averaged, and expect no messages and a total block count of "1".

For the SURPAC case, the target type switch sets surpacGroupBox.Enabled but never calls Show. The constructor hides the group, so it stays invisible. The CSV branch only disables it. I'll add a Show call in the Surpac branch and update the comment to match. The test selects the third tab, picks CSV and then Surpac, and asserts that the group is visible and that userBlockSizeXText reads "10.00".

CheckForEmptyTextBoxError tests only IsNullOrEmpty, so "-" and "." slip through to parsing later on. I'll treat any text that fails to parse as a double in the current culture as empty. It should accept Float and AllowThousands, which is probably how the target properties parse their values; I still need to check that. Extra theory rows with "-" on txtBoxTargetLowerX and "." on txtBoxTargetBlockSizeY should expect MsgValidationError_TextBoxEmpty.